The sample-data builder copies the template database and then reshapes it before inserting rows. It deletes and rewrites Variables, recolours ConditionCodes, and adds, renames and drops columns in Inspections, Observations and ReportHeaderFields. As a result, the sample database, and every test or demo built on it, runs against a schema the shipped template never has. Problems in the real template stay hidden behind these fix-ups. The sample data should instead be inserted into the template exactly as it ships, so that what we test is what users get.

Right now the module copies the template (or the file named by LORRILIA_TEMPLATE) to the target path, opens it, and runs a set of raw statements through a private Exec helper, some before the first insert and the rest between later inserts. It deletes the PTStandardVersion variable so the file counts as NASSCO/MACP, sets DateFormatNC to yyyyMMdd, and turns condition-code colours of 0 into opaque black ARGB. It adds IsImperial and VideoPath to Inspections. It renames Observations.Clock and Clock_To to Position_From and Position_To, and drops Length and SortOrder so they do not collide with the grid's display columns. It also moves ReportHeaderFields.DataPosition to DataPositionNumber and re-adds DataPosition as text so "Below" can be stored.

Each of these is a place where the template disagrees with what the application reads. Patching them in the sample builder hides the disagreement. The sample file works, but a fresh database made from the template would not. The fix belongs in the template, which is what users actually receive, not in a test fixture. I plan to move all of these corrections into the template and drop them here. Whether the template really carries each one still needs checking item by item before I trust the removals.

An alternative is to keep the Exec calls but make them conditional, for example skipping a column that already exists. That would tolerate both old and new templates, but it keeps the fixture quietly repairing schema and lets the template drift again. It is cleaner to have the fixture insert rows only and fail loudly when the template is wrong. With no callers left, Exec can go entirely.

The one insert change is the MHRuns key, which becomes Rim_To_Invert instead of Rim_to_Invert. SQLite matches column names case-insensitively, so the insert probably worked either way. I still want the spelling to match the template's column and whatever the report code reads, so the names can be found by search and checked against each other.

There are a few edge cases to keep in mind. The sample now depends on the template defaulting DateFormatNC and the PT Standard version so that the file reads as MACP with Manhole_Number naming. If the template keeps a PTStandardVersion row, the manhole naming will silently change. Colour 0 in ConditionCodes would render as fully transparent rather than black, so the template has to store ARGB values. The Observations inserts, which are not in this part of the file, must already use Position_From and Position_To and must not write Length or SortOrder. I should confirm that, along with the ReportHeaderFields inserts that write DataPosition as text. LORRILIA_TEMPLATE can point at an older template, and that will now fail on insert. I think that is the right outcome, since it shows the template is stale.

A test should build the sample database from the unmodified template and assert several things. The pipeline report and the observation grid should load without missing-column errors. Manholes should be identified by Manhole_Number. Dates in the NC format should be yyyyMMdd. Condition-code colours should be opaque. The example header report should place its "Below" field correctly. A separate check on the template itself, covering the presence of Inspections.IsImperial and VideoPath and the absence of Observations.Length and SortOrder, would pin the schema down directly.